Retrying a network call after a timeout or an expired login does not actually resend the request. Awaiting the retry just returns the first failed response. Retries should make a fresh request, using the current login token after a relogin, so users recover without logging in manually.

RetryabledNetworkCall stores a Task<T> and awaits it in TryWithRelogin. A Task represents an operation that has already started, so awaiting it again gives back the same completed result. Callers also build that task eagerly, for example NetworkF.GetUserInfo(_AccountLogic.AccountData.LoginToken), which reads the token once, before any relogin. So on the retry path, probably after ReLogin runs, the code sees the old response and the old token again, and the retry can never succeed.

I'll store a Func<Task<T>> instead and invoke it on each attempt. Each call then starts a new request and reads the token at that moment. The public RetryableNetworkCall in the other class has to accept the delegate too, and every caller must wrap its call in a lambda; I still need to check the ones beyond GetUserInfo. A test should have the delegate fail once with an invalid-login code and then succeed. It should assert that the delegate runs twice and that the second run sees the new token.